The shipped OCR09 panel, which lists galvanizing receipts, is not covered by the test suite. This panel filters its receipts live as the user types into its tool-strip fields: client short name, tag number, line number and receipt number. Today nothing checks that typing "stalmet" narrows the list to that client's receipts, that a tag number picks the receipt whose tag range contains it, or that clearing a field lets the rows come back. I want a test that types into these fields and checks which receipt numbers the panel shows, so the filters cannot break unnoticed.

The existing helpers in this test class can already open a shipped panel through M1Shipped.Open. The Enter helper types into a tool-strip field and then presses Enter, which runs the column's routine 3. Lines then reads back the "nazwa_1" cell of every row in the controller. The OCR09 filters do not wait for Enter, though. Their script runs as the text changes. So I need a way to set the text and nothing more. Lines is also tied to "nazwa_1", but for receipts the useful column is "numer".

I will add a small Type helper. It finds the ToolStripTextBox across panel.ToolStrips whose name is the panel's Name plus "_" plus the field, and it sets its Text inside EdenPanels.WithAnswers so that any dialog the script raises is answered and the call does not block. Using Single makes the test fail loudly if the field name is wrong or appears twice. For Lines I will add an optional field parameter that defaults to "nazwa_1". That way every existing caller keeps its current behaviour, and I avoid writing a second reader that is nearly the same. Lines already calls Application.DoEvents before it reads, so whatever the text change triggered should be handled by then.

For the data, I create a firm with skrot 'STALMET', a kontr_perso row for it, and two receipts in 2031 numbered 501 and 502 linked to that client. I also create a third receipt, 503, with no client. Each of the first two receipts gets one spec row. 501 has lporz 1 with tags 100 to 120. 502 has lporz 2 with tags 300 to 310. The year 2031 and these numbers are chosen to stay away from other data the tests create.

The sequence checks each filter on its own and also checks that filters combine. Typing "stalmet" into klient should give "501,502". Lowercase input matching the uppercase skrot means the match probably ignores case, and the test will pin that down. Adding 305 into blaszk should narrow the list to 502, since 305 falls inside 300 to 310. After both fields are cleared, "1" in pp should give 501 only, because that is the line number. Then 503 in pz should find the receipt that has no client, so the receipt-number filter must not depend on the client join. Finally, with every field empty, the panel should show nothing. That tells me the panel stays empty until some filter is set, rather than listing every receipt.

The order of "501,502" depends on how the panel sorts its rows. If the panel does not sort by number, that assertion may need another look. Because this test types into the fields one after another, it also exercises each script running again when a field is cleared. At the end, the form is disposed, as the other tests do.